Each report class reaches the shared report base through its own differently named helpers. The parameterless constructor gets a case file one way, the output path comes from another, and the finished file is opened or collected by a third. Reports therefore behave inconsistently after saving. Every report should follow the same way to get its case file, name its output, and finish.

In SystemListReport the private parameterless constructor chains to BowTieReportSectionBase.GetCurrentFile(). ProcessReport builds its output path from GetWriteFileLocation() plus the XLHelper extension, saves the workbook, and then calls OpenFile. The sibling reports do the same thing under other names: GetDefaultCaseFile, GetCurrentCaseFile, GetTemporaryReportPath, OpenReportDocument, AddToTargetFiles, and so on. The deeper problem is the last step. Some reports open the file right away and RiskMatrixReport adds it to a target list, so what happens after saving depends on which report runs. I want one base-class entry point for each step. CreateEmptyCaseFile feeds the parameterless constructor, GenerateOutputFileName builds the path, and FinishReport decides what to do with the saved file. I do this instead of keeping the old names as aliases so the divergent behaviours actually disappear.

Here the change is only to the three call sites. The extension still comes from xlDoc.FileExtension, and the save still happens before FinishReport, because the file must exist first. The parameterless constructor probably serves only reflection or the designer, so an empty case file should be enough, but that needs a check. Every other report subclass and the old base methods need the same treatment. A test should pin down that each report calls FinishReport exactly once with the saved path, and that the path ends with the helper's extension.